Tenjin is started with the Google API key on every platform, so iOS installs get reported under the wrong app. Separately, every return to focus forces a fresh Tenjin connect, even before the user has answered the consent prompt. iOS should use its own key, and no Tenjin contact should happen until consent is answered.

Today InitSDK always calls Tenjin.getInstance with APIKEY_GOOGLE, and a comment says so outright. The iOS builds therefore share the Android key. OnApplicationPause has a second problem. When the app resumes, it calls Tenjin.getInstance(APIKEY_GOOGLE).Connect() directly, with no check on whether the consent answer exists yet. A resume while the consent prompt is still up can reach Tenjin before the GDPR opt-in or opt-out has been set. I will choose the key with a UNITY_IOS compile-time branch, using APIKEY_IOS there and APIKEY_GOOGLE on every other platform.

For the resume path, I will gate on isSDKInitialized and reuse the stored instance, rather than fetch a new one with a hard-coded key. That keeps resume in step with the platform key. I should check that isSDKInitialized is set only after InitSDK has run with the consent answer. The test should show two things. A "pause 0" before the stored consent prints nothing from Tenjin. A later resume adds exactly one "[Tenjin] Connect".